When the system settings request for this menu comes back with a non-200 status, or throws, the screen stays stuck in its busy state indefinitely, and a failure shows the user nothing. After a non-200 status the busy indicator should be cleared. After a failure it should also be logged and a standard error message shown.

Right now the background Task.Run calls GetSystemSettingAsync and only acts when StatusCode is 200. Any other status falls through silently, so IsBusy is never set back to false. An exception inside the task is not caught at all, so it is lost with the unobserved task. Either way the user is left behind a spinner. The success path already marshals its UI work through currentDispatcher, and the failure paths need the same, because IsBusy and the message box are UI-bound.

I'll wrap the whole body in try/catch. I'll add an else branch that only resets IsBusy through the dispatcher, which matches the existing comment about non-200 meaning no message is shown. The catch logs the stack trace and message through Logger.Error, then on the dispatcher clears IsBusy and shows MessageError.E0070 through ShowMessage.ShowErrorMessages. A test should check that IsBusy ends false for a non-200 result and for a thrown exception, and that the error message appears only in the exception case.